On the products page, the keyboard does not get a user through the basic flow. Focusing a product row in the list and pressing Enter should open that product, but today it does nothing reliable. Ctrl+N should start a new product whether the user is looking at the list or at the product form. If the form holds unsaved edits, the usual "leave without saving?" prompt should appear first. Shop staff working from the keyboard need both shortcuts to work, and tests should pin both behaviours down in the headless UI suite.

Right now BrarivanTable hooks its body's KeyDown with a plain subscription. OnBodyKeyDown raises ItemInvoked on Enter only when there is a SelectedItem. The list control probably handles Enter itself, selecting the focused row and marking the event handled. When that happens our handler never runs, so a focused row selects on Enter but does not open. The products page view also has no key handling of its own, so Ctrl+N does nothing on either the list or the form.

For Enter, I don't want to replace the list's own key handling. I'll register OnBodyKeyDown with AddHandler and handledEventsToo. That lets one Enter both select the row and open it. Once I listen to handled events I have to guard against an Enter that some other element inside the body already consumed. So when the event arrives already handled, I only invoke if its source is a ListBoxItem. Enter with no selection still stays unhandled, as before.

For Ctrl+N I'll add a KeyDown handler on ProductsPageView. It matches SalesCommand.PageNew through the model's PageKeys, which keeps the binding configurable instead of hard-coding N. It also has to respect List.IsWriteAllowed and skip the shortcut while a page dialog is open. With the list open it calls List.New directly. With the form open it goes through Page.AskToLeave with List.New, so unsaved edits raise the leave prompt instead of being dropped.

The tests should cover three things. First, focusing row zero's container and pressing Enter ends with the page open on that product's name. Second, from an edited form, Ctrl+N sets IsLeaveOpen, and after ConfirmLeave a new product page is open. Third, after CancelForm, focusing a list row and pressing Ctrl+N opens a new page. That third step checks the list path separately from the form path.